If loading the events list fails during a bind, the view model stays marked as busy binding. After that, every later events-changed notification is ignored and the list never refreshes again until the screen is reopened. A failed load should report the error and leave later refreshes working.

Right now `bind` sets `IsBinding = true` up front. It only clears the flag inside the UI-side success callback, after `EventDisplays` has been filled. The call that runs the background work is given no failure callback. So when the background part throws, that callback never runs and `IsBinding` stays true. The existing comment already admits that `EventsListChangedEvent` refreshes stay blocked from then on. Those refreshes probably check `IsBinding` and skip while it is set, which is why one failure silences the list for good.

The fix is to pass a failure callback to the same call. It sets `IsBinding = false` and routes the exception to `HandleException`, so the user still sees the error. I prefer this over a try/finally around the call, because the work is asynchronous and a finally would clear the flag before the UI callback runs. I should check that this helper overload takes an exception callback and calls it on the UI thread. I also need to update the comment. A test should make the bind fail, confirm `IsBinding` is false and the error is handled, then raise `EventsListChangedEvent` and confirm a new bind runs.